SerialCodeGenerator and UserIDGenerator in the authentication server misbehave when several threads call Next at the same moment. Their cache queues are unguarded, so two concurrent logins or account creations can end up with the same serial code or user ID. Each call should hand out a distinct value however many threads ask at once, since these values identify accounts.

Right now the generators' lockObject only guards singleton creation in the Instance getter. The comment there says as much: Next and the cache queue have no lock of their own. In SerialCodeGenerator.Next, the loop checks cachePool.Count, refills when it is empty and dequeues, all unguarded. UserIDGenerator.Next does the same with GetIdCache, GenerateIdCache and Dequeue. Two threads can see an empty cache and both refill it, or dequeue from a Queue mid-mutation. That can yield duplicates or corrupt the queue. I'll put the whole body of each Next under the existing lockObject, so the emptiness check, the refill and the dequeue happen together. Locking only the dequeue would still let refills race. A concurrent queue wouldn't stop two threads from both generating a cache. The serial code's 100-try duplicate fallback stays as it is. The outdated comment about the lock guarding only creation goes away.

The test starts the managers through Server.NewSession. It then runs 8 tasks that each call Next many times, 1000 serial codes and 10000 user IDs per task. It asserts the distinct counts are 8000 and 80000. The 10000-per-task load probably forces several cache refills, so the refill path is tested too.